Entity classes such as Calendar and CalendarDoc only expose their members on the concrete classes. There is no shared entity contract, so code cannot treat a calendar, message, macro or event uniformly. I want the public interfaces (ICalendar, ICalendarDoc and similar) to declare their properties and collections and to derive from the common entity and document base interfaces. Callers should be able to work against interfaces alone.

Calendar is an internal sealed partial class, and CalendarDoc derives from EntityDocumentBase and forwards properties such as Active to its _entity. The interfaces ICalendar and ICalendarDoc do not yet state the members that callers actually use, such as Events and Active. As a result, nothing ties the Calendar class to the interface or to IInternalEntity. I plan to add a second partial declaration for each class. It will carry the interface list and the backing fields: _valuesFactory, _scheduler, _map, Events_, Active_, _linkedDisposables and WhenChangeHappens. Each interface also gets a partial that derives from IEntity or IEntityDocument and lists the properties as IComplexCollection and IObservableProperty. I keep these partials separate from the hand-written bodies so the existing code stays unchanged.

ICalendar and the nested IEvent and IAction must become partial for this to compile. The same pattern then applies to Message, Macro, MacroCollection, Event and Action. I need to check that the old field declarations in the class bodies do not clash with the ones I add. I also need to check that IEntity does not conflict with the existing IDisposable base. A test should build a CalendarDoc, reach Events and Active through ICalendarDoc and ICalendar, and confirm that WhenChangeHappens fires when Active changes. That last part is probably worth a direct check.